Damage code in the Projectile script reads a health value into a temporary local, subtracts from it, and writes it back. This clutters the collision logic and repeats the same pattern used across other damage and pickup scripts. The wanted result is the same HP changes, expressed directly as compound updates.

In the collision handler, two branches apply damage. When a BOSS-tagged object is hit while the owning Hero is `firing`, the code copies `bosscl.HP` into a local `newHp`, subtracts 5, and assigns it back. When a HELO-tagged object is hit while the owning `BossEnemy` `IsShooting`, the code does the same with `Hero.HP`. After that, each branch clears the owner's flag. The read-modify-write through a local has the same effect as `HP -= 5`. It only adds a variable name, and the same name is reused in both branches.

I'm collapsing each branch to a single `-=` on the component's `HP`. The flag resets and the conditions stay the same, and the amount stays at 5. If `HP` is a property rather than a field, `-=` still calls the getter and then the setter, so any side effects are kept. The heroDD, Explosion, EnemyBullet, DropItem and zakocl scripts get the same cleanup for consistency. A test should check that each hit still takes away exactly 5 HP and clears the firing or shooting flag.